The WLR720 test only covers frame-number publishing at the default reflex range. I want it to also set a reflex range of 200 before starting. The decoded points should still come out near their expected positions, so the reflex-range setting is exercised end to end.

Right now Wlr720PublishesWhenFrameNumberChanges initialises the lidar, sets the host IP and port, starts it and streams synthetic packets. It waits until 576 points are published, then checks p[0] and p[17 * 16 + 15] against fixed coordinates with a 0.01 tolerance. It never calls setReflexRange, so any scaling tied to reflex range goes untested. I'll call lidar.setReflexRange(200) before Start and rename the test to say the frame-number publish is scaled by reflex range. I'm changing the existing test rather than writing a new one.

The expected coordinates stay the same: 1000, 14, 0 for the first point and 1000, -16, -17 for the other. I probably need a looser tolerance, 0.5 instead of 0.01, because scaling by a reflex range of 200 may add rounding. I should check how the controller applies that value so the bound is justified and not just loose. The 576-point completion condition doesn't change.